SQRT in the expression context gives wrong answers. It treats its argument as degrees the way SIN, COS and TAN do, so SQRT(4) does not return 2. Square roots should work on the plain number given, because users expect ordinary arithmetic from it.

Each of SIN, COS, TAN and SQRT is registered as a StatementFunction. Each one parses x[0].Value through Pelvira.Util.ToDoubleEx with 0 as the fallback. SQRT then does what the trig entries do and multiplies by π/180 before calling Math.Sqrt. The comment even says "SQRT converts the same way", as if that were intended. A square root has nothing to do with angles, so this is a copy-over mistake. The result is sqrt(x·π/180) instead of sqrt(x).

The fix is to drop the degree conversion from SQRT only, and keep the same ToDoubleEx parsing and fallback. I also trim the comment so the degrees note covers only the trig functions, which keep converting as before. Negative inputs still give NaN from Math.Sqrt, and unparsable ones fall back to 0 and give 0.

A test should check that SQRT(4) is 2, SQRT(2) is about 1.414, and SIN(30) is still 0.5.